Several tests in the Img2CPC test suite read the same generated output file more than once in a row, with one call to `run.Read(...)` for each `Assert.Contains`. This is redundant I/O, and it makes the assertions harder to read because the file name is repeated on every line. Each of these tests should read its generated file once and then check all expected fragments against that same content. The change must not alter what is asserted. The tests should also stay consistent in style with each other.

I have found three tests that call `run.Read` on the same output file for back-to-back `Assert.Contains` calls. The `/c` test reads "compiled.gfx.h" twice, once to check the `draw_hero` declaration and once to check the generated assembly body. The `/cbb` test does the same with "bb.compiled.gfx.h" for `draw_bb_hero`. The `--bn=spr` test reads "gfx.h" twice to check the `._spr0` and `._spr1` blocks. Each of those calls re-reads the file from disk even though nothing writes to it between the two assertions.

My fix is to read the file once into a local string, `compiled` in the two compiled tests and `gfx` in the naming test, and assert against that variable. I thought about adding a helper that asserts several fragments against one file. That is more machinery than three call sites justify, and a plain local keeps each expectation visible where it is used.

I have to be careful about ordering. In the naming test, `gfx.h` is read earlier for the `a0_DATA, b0_DATA` check, and then `run.Run` regenerates the file with `/w=2 --bn=spr`. The cached read must therefore happen after that second `run.Run`, never before it, or the test would check stale content. The same applies to the other two tests: the read goes after `run.Run`. The earlier single read before the rerun stays as it is. The `run.Has` checks ("gfx.h" present in the first test, "compiled.gfx.h" absent in the `/cbb` test) only test for file existence, so I leave them unchanged.

No production code changes. The expected strings stay character-for-character identical, so these tests still pin down the same output: the extern declaration and `#asm` label, the `LD DE,$C050 ; SCREEN WIDTH` sequence ending in `#endasm`, the `LD B,8` back-buffer body, and the per-sprite `defb` data under the `spr` base name. If the assertions behave the same before and after, the refactor is correct.